Netting debit and credit rows during reconciliation gives inconsistent results when amounts are negative. The equality check ignores sign, but deciding which side keeps the remainder does not, so a row with the larger magnitude can be treated as the smaller one. The larger side by magnitude should always be the one that carries the balance forward.

RemoveEqual pairs debits and credits from two stacks. Per its doc comment, the equality test compares absolute values. The two splitting branches, `debit.Amount > credit.Amount` and `debit.Amount < credit.Amount`, compare signed amounts. With positive amounts the two agree. Once a negative amount is involved they can disagree: a pair that is unequal in magnitude can be routed to whichever branch the signed comparison picks. The clone and remainder then land on the side with the smaller magnitude. That breaks the "debit 50 against credit 20 leaves a debit of 30" behaviour the comment describes. I want all three tests to use one rule, so I'll wrap both operands of the splitting comparisons in Math.Abs, matching the equality test. For all-positive data, which is probably the common case, nothing changes.

The remainder arithmetic (`bal.Amount -= credit.Amount` and its mirror) stays signed. The doc comment has to change too, because it currently documents the mismatch. The summary says this mirrors MatchEqual, so MatchEqual's comparisons still need a look for the same inconsistency. Tests should cover both-positive pairs, where behaviour is unchanged, and mixed-sign and both-negative pairs. They should assert which side gets cloned and pushed back onto its stack.